When one callback registered in onUpdate throws, every callback after it is skipped for that frame. A callback that adds or removes an onUpdate entry while the loop runs also breaks it. Each callback should run every frame, whatever the others do.

Right now Update puts a single try around the whole foreach over onUpdate. The first exception ends the loop, so every entry after it silently misses that frame. The catch only logs when Debuging is true, which is never, so the failure is always invisible. There is a second problem. If a callback subscribes or unsubscribes something during the loop, the collection changes under the live enumerator. That enumerator probably throws, and the same catch swallows it, so the rest of the frame is dropped again.

I'll move the try/catch inside the loop, so one bad callback only loses its own call. I'll also iterate over onUpdate.ToArray(), so changes made during the frame land in the real list and take effect on the next frame. The snapshot allocates every frame. That is acceptable, but an entry removed mid-frame still runs once in that frame.

I still need to check that ToArray is available here, meaning the System.Linq import or a List type. A test should register a throwing callback before a counting one and confirm the counter still advances. It should also have a callback that removes itself, with the loop completing.